Saved projects don't reliably survive a save-and-reload. Entries with accented letters such as "NIÑO" or "SEÑORA" come back wrong. Saving a project over the file it was just loaded from fails. In trial mode, a loaded list keeps empty slots beyond the entries it actually holds, so it looks longer than it is. A project should reload exactly as saved, show honest list lengths and counts, and save over itself.

Three separate faults show up on one path: load a project, then save it again. First, the encoding step in the string cipher computes Math.Abs(value - offset). When a character's code is below the key character's code, the sign of the difference is lost. Characters like Ñ therefore probably can't be recovered. I'll use value - offset + 254 before the existing % 254, which keeps the result non-negative and invertible. I still need to check that Decrypt_String undoes exactly that. Second, the loader never closes its StreamReader, so the file stays open. I'll call sr.Close() before UpdateCounts. Third, in trial mode, lists are allocated from the ####LEN count while entries past demo_limit are skipped. That leaves null slots.

I'll clamp the count in Read_Field_Length itself rather than trim arrays after loading. That way every ####LEN branch gets the fix at once, and the file-line bound still applies. The comments should say this, and should stop claiming the tail slots stay null. In the project test, I'll add an accented list, assert that list 3 has length 30 and that the label reads "Nouns : 30", and then save over the same file. I'll also widen the cipher round-trip test to characters 33–253 and cover the new clamping in the length tests.